The editor code uses several names for the TrueType member of FontTypeEnum. The ribbon width/height logic in the message editor says TrueTypeFont, and other UI code says TtfFont. The TrueType font type should have one agreed name, TrueType, used everywhere, so every check compares against the same enum value. Then the WidthX and Height combo behaviour for TrueType fonts stays correct and the code builds against the current enum definition.

In this file, three checks compare font.FontType or currentFont.FontType against FontTypeEnum.TrueTypeFont. The first sets the flexible-WidthX flag, together with Host.Settings.TtfFlexibleWidthX and the IsSpecialText test. The second chooses between bitmap font heights and the TrueType path. The third decides whether an out-of-list height snaps to the nearest item or is kept as typed text. Other UI code writes the same value as TtfFont, so the enum member is probably being settled as TrueType. Each reference has to follow that name, or the build breaks. I only change the identifier. The conditions keep their exact shape: the == for the flag, the != in the height list branch, and the applyValue == 0 || != test in the snapping logic. That keeps behaviour the same. I don't add an alias or a helper like IsTrueType, because a plain rename matches what the neighbouring files do.

The other files also need the rename, including the ribbon font-style and spacing code and the element sizing code in NorleRio.Orion.UI. Any remaining uses in files I haven't touched still need a search. A test should check three things for a TrueType font with TtfFlexibleWidthX on and non-special text: the WidthX combo is editable, the height list comes from the TrueType branch, and a typed height missing from the list is kept. For a bitmap font the combo stays DropDownList and heights snap to list items.